When the NUnit installer registers with Visual Studio, it opens a registry key to read the IDE's EnvironmentPath and starts devenv /setup. Neither the key nor the process handle is ever released. The installer step should clean up both once it is done with them.

Today the installer reads the EnvironmentPath value from sRegKey and then leaves the key open for the rest of the step. Process.Start hands back a Process object that is waited on and then dropped. Both wrap OS handles, and nothing here releases them. They stay open until finalization, which is a poor fit for an installer action that may run alongside other setup steps.

The value is already copied into sEnvPath, so I can close the key right after GetValue. That is simpler than wrapping the whole block in a using. It also keeps the key closed during the long devenv /setup run and on every later path. For the process, I wrap the Process.Start result in a using. A null result is fine in a using, so the existing null check and WaitForExit can stay as they are. The wait still happens before disposal, so the step still finishes only after the package cache rebuild.